The host program always starts at build scene 0. Anyone who wants to play or check a particular scene, such as the farm or the idle clicker, has to go through the menu to reach it. The program should accept an optional scene build index as its first argument and keep defaulting to scene 0.

Right now Main registers the scenes and calls EngineLoop.LoadFirstScene(0) without condition, so the args array it receives is ignored. More scenes are being registered now, for example the farm at index 2 and the border scenes from 10 up. It would help to open any of these straight from the command line, the same way the tests open a scene by calling LoadFirstScene with an index. The simplest fix is to read args[0] as an integer when it is present and otherwise fall back to 0. That keeps the current behaviour when no argument is passed, and the stdin command loop stays as it is.

I'm using int.Parse, so a non-numeric argument throws at startup. For a developer tool that is acceptable and probably better than quietly loading scene 0. What LoadFirstScene does with an index that isn't registered still needs a look. The summary comment should also say that a scene can be given.